Several scene lines in the test player's scene table fill string and AudioClip arrays (the garage sprite and image arrays, the mission click and play clips) by pointing them at the Garage* or KRCar* objects, just to get five empty entries. That workaround is confusing and fragile. They should use the ordinary count syntax instead, and that syntax has to cope with every element type it meets. A reference such as field>Name should also reach every component on the object that declares that field, not only the first one. And fields declared on non-script base classes above a component should be found.

Refer takes a set like m_obj>G0Picked#. It looks through the object's components with FieldOf and keeps only the first component that has the named field. It then resolves the names through the named table, where B* expands to B0, B1 and so on, and a missing name becomes a blank inactive object. Each object is converted to the field's element type: the GameObject itself, its transform, or GetComponent(t). The result is stored as a scalar, an array or a List. This breaks when two scripts on the same object both declare the field. Lines like the G0Car one list four components, and KRManage lists four controller scripts. Only the first owner gets the value, and the others stay null at runtime.

The garage and mission lines also reuse a name-based reference to fill arrays whose element type is string or AudioClip. The comment above them admits that the format has no way to express those, and that >Garage* and >KRCar* are used only to get five empty entries. That depends on how many Garage* or KRCar* lines exist, and on GetComponent with a non-component type quietly giving nothing. I want these to use the count form, m_spr:5, m_TextStateSpr:5, ImageLoad:5, m_Click_Clip:5 and m_Play_Clip:5, the same as m_Anim:4 elsewhere. The count path builds its elements through Blank. Blank handles GameObject, Transform and Component types, and perhaps more in branches I still need to re-read, such as strings and assets. It returns nothing useful for a value type, and value-typed elements can appear in any count list. So Blank should return the default instance, via Activator.CreateInstance, for any value type before the other checks. I also need to confirm that its later branches cover string and AudioClip. Otherwise the new lines move the failure rather than fix it. Once the new lines are in, the workaround comment goes away.

For Refer, the fix is to collect every component with a matching field into a list and keep the error when that list is empty. The name resolution runs once, so blank placeholders for missing names are created only once and shared. Then the conversion and assignment loop runs per owner. The element type has to be worked out again for each field, because two scripts may declare the same name with different types. For example, one may hold GameObject[] and another List<Transform>. The early return for scalar fields has to become a continue, so that later owners are not skipped. I considered adding syntax to pick a particular component instead, but no line in the table needs different values for the same name. Setting all of them is simpler and matches what the scene author means.

FieldOf walks up base classes until it reaches a type from EngineAsm. Any field declared on an engine-side intermediate class is therefore never found, and a type from that assembly is never searched. I would rather stop exactly at MonoBehaviour or Component, so that every class below those is searched and the base engine plumbing is not. This needs a check on whether any line relied on the old cutoff to hide a same-named engine field. If one did, it could now pick up an extra owner or a different field.

One edge case is a scalar field whose expanded name set is empty, because B* matched nothing. vals[0] would throw there, as it already does today. Another is a converted value coming back null when GetComponent finds nothing, which is then stored silently on each owner.

A test should load a scene in which two components on one object declare the same field, and check that both receive the reference. It should check that a :5 on string, AudioClip and a value-typed array yields five entries, and that a field inherited from a non-script base class resolves. It should also check that an unknown field name still raises the "Player: no field" error.